The tool for team channel contacts breaks in several everyday situations. On a fresh tenant where the "\Team Channels" address list does not exist yet, Exchange's "couldn't be found" reply is reported as an error, so the tool cannot get to the point of creating the list. Tenants with many teams lose every team after the first page of Graph results, so their channels never appear. Failed HTTP calls and a lost Exchange session go unnoticed, and a failed rename says nothing. The tool should handle all of these and report real failures clearly.

Today the address list is read in three places by building a cmdlet, running it through RunInvoke, and copying whatever error text comes back into sErrMsg. When the "\Team Channels" list has never been made, the cmdlet fails with a message containing "couldn't be found". That is the normal state on a first run, but the code treats it as a failure. I want that one message to count as "no list yet" and leave sErrMsg empty. The form then starts with an empty address list view, and the user can press Create to make the list. I'll keep the phrase in a single constant, sNotFound, and apply the same check at all three call sites so they behave alike. Matching on message text is fragile. But RunInvoke returns the error only as a string, and any other error text still passes through unchanged, so real failures still surface.

The teams query sends one request and parses one JObject. Graph returns results in pages and sets "@odata.nextLink" when more remain, so teams past the first page are dropped without any sign. I'll follow nextLink in a loop. Each follow-up request reuses the first request's Authorization header, and its "value" array is merged into the first result's "value". Merging into the existing JArray means the rest of the code, which reads jResult["value"], needs no change. I also need to check how the channel lookup for each team pages, since it probably has the same limit, but a single team rarely has that many channels.

Neither the teams request nor the per-team channel request checks the status code. An error body gets parsed as if it were data, which hides the real failure or throws further on. Calling EnsureSuccessStatusCode right after each SendAsync turns these into exceptions. The existing catch blocks already handle those, so the error reaches the user through the current path.

CheckRS dereferences rs right away. Elsewhere a broken runspace is probably discarded and set to null, so the next call would throw a NullReferenceException. Creating a new runspace from this.connectionInfo when rs is null lets the existing open-and-check logic carry on as usual. Last, ButtonRename_Click awaits RecreateAddressList but ignores its result. I'll capture the returned string and pass it to ShowErrAndClose, so a failure while Exchange is unreachable warns the user and closes the form instead of leaving it in an unknown state.

Tests should pin each case down. First, a tenant with enough extra teams to need a second page should still list the Marketing channel found on that later page. Second, a tenant with no address lists should load with the header showing two channels, raise no warning, show an empty list view, and then build the list with Create so the contacts match. Third, killing the fake server before Rename should end with the form disposed and a warning set.